The crack index buffer for the facet edges is sized and filled using a stride borrowed from `Rows`, a constant that means something else. It only works because `Rows` happens to be 18. If anyone retunes `Rows`, the edge quads get scrambled or the fill runs out of bounds. The edge index layout should depend only on the facet geometry, so changing `Rows` leaves the fracture network intact.

Right now the edge index array `edgeOrder` is allocated as faces*Rows plus Shards*3. Each facet's three edges are written at f*Rows+e*6, and the shard indices start at faces*Rows. The existing comment admits this is coincidental. Every facet emits three edges of six indices each (two triangles over four vertices starting at f*12+e*4), so the real per-facet stride is 18. `Rows` just equals that number. If `Rows` shrank, the writes from one facet would overlap the next and the array would overflow. If it grew, there would be holes full of zero indices that render as degenerate triangles at vertex 0.

The fix is to use the literal 18 in all three places: the allocation, the per-edge offset and the shard base. It should match the literal 12 already used for vertices per facet. I considered adding a named constant, but the vertex stride is already written inline, so the literal plus a short comment is more consistent. The three uses must change together or the shard indices land in the wrong slots. The buffer length for vertices stays faces*12+Shards*3, so nothing there moves. A test should build the mesh with `Rows` set to something other than 18 and check two things: the index count equals faces*18+Shards*3, and every index is below the vertex count.